Unsubscribing from an event on one of the COM event wrappers throws a NullReferenceException if nothing was ever subscribed on that wrapper. It may also throw if every subscription is already gone. Examples are remove_Click, remove_GotFocus, remove_Resize and the other remove_ accessors. Ordinary cleanup code that does `-=` defensively, or twice, should not crash. Removing a handler that is not registered should quietly do nothing, the way it does for a normal .NET event. The fix should cover every event wrapper in the project, not only the combo box events.

Each remove_ accessor takes the lock with Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count into a local before doing anything else. Only when 0 < count does it enter the do-while that scans for the matching helper. The comments say the count is read before RemoveAt, and that an empty list skips the loop so no index is read. The code is therefore already careful about the empty-list case. It is not careful about the case where the list does not exist at all.

That missing case is the bug. m_aEventSinkHelpers is probably created lazily by the add_ side, on the first subscription, together with the connection point. It may also be cleared to null when the last helper is removed and the connection point is released. In either state, the first statement inside the try of the remove accessor dereferences null. The caller gets a NullReferenceException from what should be a harmless unsubscribe. I still need to confirm exactly where the field is assigned and cleared. The fix holds whichever of those two is true.

The smallest change is to treat a null list as a count of 0. The existing `if (0 < count)` then skips the whole search, and control falls through to the finally that releases the lock. This keeps the lock handling untouched and needs no new exit path. A conditional expression works on any C# language level, so I prefer it over the null-conditional operator here. I also considered allocating the list eagerly in the constructor. I am rejecting that because the add_ accessors probably use a null list as their signal to set up the connection point. Changing that invariant would affect far more code than this fix. An early return inside the try would also work. However, it puts a second exit into a body that is otherwise identical across dozens of accessors, and the count-of-zero approach is less likely to drift.

Some edge cases need checking. A wrapper that was never subscribed must not touch the connection point on remove. I should check what happens after the last helper is removed: if the field is nulled then, a second remove has to hit the guard too. A remove with a handler that was never added, on a non-empty list, already walks the loop without a match. That behaviour does not change. The comments about counts of 1 and 3 describe the non-null path, which stays the same.

This pattern is repeated in every generated wrapper. That includes the combo box, client, customize list, status bar and MRU list events, plus the other wrapper files, whose local names differ (tmp_count, tempEventSinkCount, len_var). Every remove_ accessor that reads m_aEventSinkHelpers.Count needs the same guard, or the crash simply moves elsewhere. I should search for every read of `.Count` on that field rather than trust my memory of which classes exist.

A test should construct a wrapper, subscribe nothing, and call a remove accessor. It should assert that no exception is thrown and that no connection point was advised or unadvised. A second test should add one handler, remove it, and remove it again; the second remove should also be a no-op. A third should add two handlers and remove one, confirming that the remaining subscription still fires. That shows the guard did not short-circuit the normal path.